Rich-text labels built from plain strings change what they display. Any string passed in that contains a double asterisk is split there, and the text between the markers turns bold while the asterisks themselves disappear. That is harmless for our own wording but wrong for record data such as names, notes and descriptions, which should appear exactly as stored. Only explicitly marked (text, bold) pairs should ever be bold. Separately, the info, error, success and warning notices should draw their icons from the shared icon vocabulary. Their icons should also stay at the top when the notice text runs to several lines.

Today `ZenginYazi` treats its parts in two ways. A two-element tuple of string and bool becomes a single `Run`, SemiBold when the bool is true. Anything else is converted with `Cevir.Metin` and split on "**", and every even-numbered segment becomes SemiBold. So the markup convention applies to every non-tuple argument, including values that come straight from records. Text such as "a**b**c" loses its asterisks and renders "b" in bold, and there is no way for a caller to say "show this literally". The tuple form already covers the intended use, bold fragments chosen by the caller, so the string-markup path is redundant as well as risky.

I'm dropping the "**" parsing entirely. A non-tuple part becomes one normal-weight `Run` of `Cevir.Metin(p)`, and the tuple branch stays as it is. I'd rather remove the parsing than add an escape mechanism, because an escape still requires every caller that passes data to remember it. With the parsing gone, the body becomes a single `Inlines.Add` with a conditional expression. The one cost is that existing callers who relied on "**" inside literal strings now show raw asterisks. I still need to go through the project for `ZenginYazi` calls whose strings contain "**" and rewrite them as (text, true) tuples. I also need to update the doc comment so it no longer promises the markup.

For the notices, the `tur` switch currently pairs each colour with a raw code point and builds its own `TextBlock` with `IkonFontu`. That duplicates the `Glifler` table. I'll map each `tur` to an icon word instead: "bilgi", "daire_carpi", "onay", "uyari". The icon then comes from `Ikon(ikon, 16)`, which presumably sets the icon font the same way. "daire_carpi" already exists in the table, and "onay" and "uyari" probably do too, but I should confirm they resolve. "bilgi" is missing, so I'm adding it to `Glifler` with the same glyph the info notice used before. `Ikon` returns a nullable result, probably null for an unknown word, so I'm asserting non-null with `!`. That makes it important that all four words are present in the table.

Once the icon comes from the helper, I set its margin on the returned element, keeping the same 0,1,10,0 spacing. I also set `VerticalAlignment` to `Top`, so that when the title and body stack onto several lines the icon stays beside the first line instead of drifting. The foreground still comes from the resource reference for the chosen colour.

Tests should pin down three things. A plain string containing "**" must come out as exactly one normal-weight run with its text unchanged. A (text, true) tuple must still produce a SemiBold run. Each notice type must produce a non-null icon, so that a missing glyph word shows up immediately instead of failing at runtime.